Generating the SQL for a built (not raw) saved query does not handle its filter fields properly. Their conversion into the newer model's collection goes wrong. The query should produce a WHERE clause built from those filters in filter-group order, so saved searches return the intended rows.

In the SQL-building path of WC_DataQueryManager, the filter fields of objQuery are handed to WC_DataModelBridge.ConvertTo as a whole collection, with a target type of WelviNo.WC_ObservableCollection of WC_DataQueryField. The result is then passed to WC_DataQueryFieldManager.SortDataQueryFieldCollection. Probably the bridge cannot map the older model's collection type onto the observable collection in one step, so the filters never reach the sort and the loop that builds the clause by filter group. I'd rather convert element by element with ConvertListTo, which yields WelviNo.WC_DataQueryField items, and add each to a fresh observable collection before sorting. That way the bridge only has to know the field type, and the sort and the loop over prev_FilterGroupID stay as they are.

An empty filter list just gives an empty collection. A test should build a query with two filter fields added out of group order: group 2 on Profile_City equal to "Macon" first, then group 1 on Profile_ReportName starting with "Har". After whitespace is collapsed, GetSQLForDataQuery should return group 1's LIKE 'Har%' before group 2's equality.